The two-line stencil's Validate rejects 7-character plates, so valid 2+5 plates fail. It also accepts plates whose characters are not all used by the segments, because positions beyond the segment layout are never checked. Validation should accept exactly matching 6-, 7- and 8-character plates and reject leftover characters.

Right now Validate switches on plate.Length with only a case for 6 and a case for 8. Any other length, including 7, falls through. That is why a 2+5 plate cannot pass, even though the existing comment mentions 2+5. Both branches walk Segments, advance plateIndex and check each character. Neither checks, once the loop ends, that plateIndex has reached the end of the plate. So a segment layout shorter than the plate leaves trailing characters unvalidated.

I add 7 as a fall-through label next to 6 rather than write a separate branch, because the segment walk for 2+4 and 2+5 is the same; the segments decide the count. After each loop I return false when plateIndex != plate.Length, which catches layouts that are too short for the input. Whether the loop already guards against running past the end still needs a look. I also rewrite the comment. Tests should cover a 2+5 layout with a 7-character plate passing, a 2+4 layout with a 7-character plate failing, and an 8-character plate on a shorter layout failing.